When a download is running and the user closes the download dialog with the title-bar X instead of the 「閉じる」 button, the dialog goes straight into its normal teardown: it closes the port and deletes resource.dat while the worker thread may still be running. Closing the window this way should behave exactly like 「閉じる」. The download should be stopped first, the dialog should stay open until the worker has finished, and only then should it close. The compiled data folder should be removed and the saved IP address kept. Otherwise a stray click can leave the port, files and worker in an inconsistent state.

Today DlgDownload_FormClosing always runs the full teardown. It calls DownloadUtil.PortClose, sets cancelFlag (the comment there relies on the worker noticing it at its next check) and deletes resource.dat. None of that waits for the worker. BtnCancel_Click already has the "stop, then close when the worker stops" behaviour that the existing test checks. So in FormClosing, when accessFlag or cancelFlag shows a download is in progress or already being cancelled, I set e.Cancel = true and delegate to BtnCancel_Click, then return. Including cancelFlag means repeated close attempts during cancellation are also deferred rather than tearing down early. Presumably the real close happens once the worker ends and the flags are clear, so the teardown path then runs as before. I still need to check that BtnCancel_Click copes with being handed FormClosingEventArgs.

While tracing the worker I see it calls SetStateInit, SetStateErase, SetStateTrans and SetStateWrite directly from the background thread. Those touch controls. I route each through this.Invoke with a MethodInvoker, as ldlg and bdlgD already are. At the end of the worker, I move the final SetStateInit inside the existing try/catch after the bdlgD invoke. That way an Invoke on a dialog that is already disposed is ignored like the button update. The finally blocks that reset the status bar also go through Invoke.

To make these cross-thread calls fail loudly in tests, the test fixture should set Control.CheckForIllegalCrossThreadCalls = true, as it is under the debugger. The close test should run twice, once through BtnCancel_Click and once through Form.Close on the UI thread. Each run gets a fresh device and window, and both must show the same behaviour. The form is not disposed right after closing and is disposed within the wait. The compile folder is gone, and the ini still contains IpAdress=127.0.0.1.